Event and callback wiring to the DLC object in this service uses explicit delegate construction, including a fully qualified `global::` error type. It is noisy and hard to read. The goal is plain method-group subscriptions and callbacks with identical behavior, so the flow logic is easier to follow.

Right now the constructor subscribes `OnError` to `_dlc.OnError` by explicitly building an `Action<global::Zenmetor.AssetBundles.IndexInfo.Error>`. `CheckStatus` and `Load` wrap `OnCheckStatusComplete` and `OnLoadComplete` in `new Action(...)` before passing them to `_dlc.Check` and `_dlc.Load`. The compiler already converts method groups to the target delegate type implicitly. The explicit construction adds clutter and ties the line to the fully qualified error type without doing anything.

I'll pass the method groups directly. The generated delegates are the same, so subscription, the Error-state comment's semantics and callback order don't change. One thing to confirm is that `Check` and `Load` have no overloads that would make a bare method group ambiguous. That is probably fine, but it needs a quick look at the DLC class. A build is the main check. Any existing test that triggers a DLC error and completes check and load should still pass unchanged.